The expand editor tree still treats the AlfaAccessibility value Release as the one that opens a scheme, entry or child object to expansion. Other editors are moving to one shared value for "open to users in expand mode". This editor needs to follow them, so that a scheme marked open in one place behaves the same here. That covers the Assistant menu items, adding and deleting manual table usages, and whether edit, delete and change actions are enabled. If the editors disagree, users get different menus and locks for the same scheme depending on which editor they open.

The tree's context menu and enablement logic all compare an object's Accessibility against AlfaAccessibility.Release. Assistant items appear when the user is a developer or the scheme is Release. The developer check short-circuits, so the null-forgiving access on scheme only runs for non-developers. Adding a table usage, and deleting a manual table usage entry, are allowed outside expand mode or when the owning scheme is Release. Three enablement routines resolve the deciding object in a fixed order: the selected node's tag, then the current entry, then the scheme. Each treats Release as "editable". The last routine checks the selected node's tag, or its parent's tag, when that tag is a base object other than the current scheme.

The problem is the value itself. The neighbouring editors now compare against AlfaAccessibility.Public wherever they mean "open for expansion". In their menus it replaces Accessibility.Expand. It is also what new schemes, entries and import sets get in expand mode. Release stays the meaning in this file only, so it no longer matches the value the other editors test for and assign. I want every one of these comparisons to use Public.

I could accept both Release and Public in each check, or put the comparison behind one helper. Accepting both would blur the meaning the other editors settle on. A helper would be a larger refactor than this file needs, since the checks are spread across different branches with different surrounding logic. A straight substitution keeps each condition's structure: the developer short-circuit, IsExpand in the table-usage gates versus IsDeveloper in the Assistant gate, and the lookup order in the enablement routines. Nothing else about when a check runs changes.

Some edge cases have to survive. Parameter nodes and the parameters folder must still be locked while the scheme has an Assistant, even when accessibility alone would allow editing. That follow-up check runs only when the first result is true, so it still applies after the substitution. The table-usage gates still always pass outside expand mode. In the last routine, the selected node and the tree's selected node can differ, and I leave that as is.

Beyond this file, I still need to find every other reference to Release in the project and decide whether each means the same thing. The enum definition also needs a look to confirm what Release becomes. Persisted scheme data that stores accessibility by name or number probably needs checking too, so existing schemes keep their access level after loading. One neighbouring editor now compares against Private where it had Product, and its comment still says Product. That deserves a second look, but it belongs to that file, not this one.

A test should pin down the following. In expand mode, a scheme marked Public offers "Add Table Usage" and deletion of manual entries, and a scheme with any other value does not. Outside expand mode both are always offered. Non-developers see Assistant items only for Public schemes, and developers always see them. The enablement routines should decide from the selected object first, then the entry, then the scheme. Parameter nodes of a scheme with an Assistant should stay disabled even when the scheme is Public.